The scalar form of Execute<T> fails when the query gives back a SQL NULL or returns no row at all. An example is a sum over an empty set. Callers should get default(T) in that case, the same way the mapper-based Execute treats an empty result, and not get an exception.

Right now Execute<T> without a mapper just casts whatever cmd.ExecuteScalar() returns to T. ExecuteScalar gives null when there is no row and DBNull.Value when the column is NULL. So for a value type like long or int, the null case throws when it is unboxed, and the DBNull case always fails the cast. The mapper overload already returns default(T) when reader.HasRows is false, so the scalar path should match it. My plan is to capture the value first and return default(T) if it is null or a DBNull, and otherwise cast it as before. I am not using Convert.ChangeType, because that would quietly change how type mismatches behave, and the only change I want here is the empty case.

The ODBC tests should cover both cases. "SELECT sum(n) ... WHERE n > 99" yields a NULL aggregate and should come back as 0L. "SELECT n ... WHERE n > 99" yields no row and should come back as 0 for int.